The request handler that builds the server capabilities reply no longer fits the interop and settings types it is compiled against. It still goes through the old Vigil mapper layer, passes the stream-type arrays to GetIPCamStreamTypes the wrong way, and hands an integer where the permission caps expect a string language ID. It should build directly against ATLVIGILLib and the settings support types, and still report the same IP camera stream types and user permissions as before.

Right now the handler imports Vigil.PInvoke.Mapper, Vigil.Common and three static imports, one of them the V251 mapper version. It calls ipCam.GetIPCamStreamTypes with ref arguments, and it fills VigilPermissionCaps.LanguageID with the raw int from row["permission_desc_id"]. The interop signature of GetIPCamStreamTypes probably declares both arrays as out parameters. LanguageID is probably a string property. If so, neither the call nor the assignment compiles.

I don't want to keep a mapper version pinned in this file, so I'll drop the mapper, Vigil.Common and the static imports. The names the handler still uses from them come from aliases instead. eAudioSource points at ATLVIGILLib.tagAudioSource, and EnumPOSConnectionType points at ZentaDex.Settings.Support. That way the existing references in the body stay as they are and I don't rename things all through the file. I still need to check that nothing left in the file depends on RequestHandlerHelpers or IPAddressUtils through the removed static imports. The compiler will flag any that remain.

Switching to out changes nothing at the call site. The stream names and types come back in the same arrays. The loop comment already covers a null names array and assumes both arrays have the same length. For LanguageID I'll convert the int to a string and leave the Description lookup, which still uses the uint cast, alone. A test should check that the capabilities reply for a known IP camera type lists the same stream names and types, in the same order, and that each permission's LanguageID is the decimal string of permission_desc_id. Other handlers built against the same interop probably need the same treatment.